Bank statement tables pulled from PDFs keep some columns unrecognised. This happens when a header cell wraps across lines, for example "Reference number" coming out as "Referencenumber" or with a line break inside. Those columns should map to their standard names so statement lines get their references and amounts.

Right now the normalisation loop trims the column name and lowercases it. It then looks for an entry in ColumnNames whose alias list contains that exact string. Trimming only removes whitespace at the ends. A header that a PDF cell wrapped over two lines keeps an interior newline, or it loses the space entirely and becomes "Referencenumber". Neither form equals the alias "reference number", so the column keeps its raw name and the downstream processing probably never sees it. The fix is to compare both sides with whitespace removed. I strip every whitespace character from the header, and I strip spaces from each alias before comparing.

I'd rather do this than add more aliases such as "referencenumber". Any wrapping position would otherwise need its own entry in ColumnNames. The existing guard against renaming onto a column that already exists stays as it is. One edge case: two aliases that differ only by spacing now collapse together, which is harmless. A test should build a real PDF table with a "Referencenumber" header and push it through extraction, ReadExcelFile, NormalizeColumns and ProcessBankStatement. It should then assert that credits, debits and references come through.